The debugger cannot handle global fields. When running a script, reading a field gives nothing and assigning to one is lost, and field initialisers never run. Fields should hold their declared initial values, or defaults, and reads and writes should behave as they do in the game.

Today the interpreter's visitor handles local lvalues. It either stores a pending value or pushes the local onto the stack. Field lvalues have no case of their own. On the executer, GetField returns null and SetField does nothing. I am adding CaseAFieldLvalue, which follows the local case. When toSaveOnLeftSide is set, it implicitly casts the value against the current field value, writes it through SetField and clears the pending value. Otherwise it pushes GetField. The executer needs a real fields dictionary behind these two methods.

Initialisers need an expression evaluated outside any statement, so I am adding Evaluate. It applies the expression, takes stack[0] and clears the stack. Before the first Invoke, the executer fills every field with a type default. It goes through included files first, so an initialiser can read fields from includes, and casts any initialiser to the field's type. A test should check that an int field initialised from another field reads back as the right value. It should also check that assigning an int to a fixed field casts.